The query ID label always shows "00000001" whenever any query is in session, and matching-service rows are deleted under one query ID but inserted and selected under another. Both the page and the stored matches need to reflect the actual current query.

On page load, when Session["CurrentQueryID"] is set, QueryID.Text gets a constant "00000001" rather than the value in session. The comment notes that ServiceMatchingCommand later parses this text as the query ID, so every downstream step works on the wrong query. I'm displaying Session["CurrentQueryID"].ToString() instead. If the session holds something that is not numeric, that parse will probably fail, so the format stored in session still needs a look.

In the insert section, queryID comes from GetMaxQueryID and is used for the delete. It is then overwritten with 30, so the inserts and select use 29. I could change the calls to use queryID directly. Instead I keep the existing queryID - 1 calls and set queryID = queryID + 1, so every call lands on the delete's ID. That keeps the change small. A test should check that the deleted, inserted and selected rows all share the GetMaxQueryID value, and that the label matches the session value.